In the PDF parser, the constant that caps how many items one array may hold is named "Cria", which says nothing about what it does. Readers of the array-parsing loop cannot tell it is a memory cap. It should get a descriptive name, with behavior unchanged.

PdfParser holds a private const int `Cria` set to 50_000_000. Its summary comment says it caps items in one array so a looping token stream cannot grow memory without limit, and the inline Portuguese comment calls it a memory brake. In the `TokKind.ArrayStart` branch it bounds the `guard` loop (`guard <= Cria`) that pulls tokens with `L.Next()` into a `PdfArray`. The name `Cria` is unclear and does not match either comment, so whoever reads the loop has to jump to the declaration to learn what it means. I'm renaming it to `MaxItensArray`, which fits the Portuguese comment and says what the value limits.

This is only a rename. The value, the `<=` comparison and the comments all stay the same. Since the constant is private, the only other place to update is the loop condition, and nothing outside the class should be affected. No new test is needed. Existing parsing tests should still pass, and any test that exercises array termination near the cap behaves exactly as before.